The navigation screen that shows the status lights (power, connection, main relay, error, VDC panel) and picks its layout from the analog current output type reaches the shared owner controller through hard casts, to MasterController in some places and to RoomController in others. If the owner controller is ever not usable as both types, the screen throws an invalid-cast error at runtime instead of showing the lights. The same pattern appears across other activities and fragments. I want this screen, and the rest of the app, to use the owner controller's members directly. Mistakes should surface at compile time, not as crashes on a device.

This screen reads SplashActivity.OwnerController in a switch and in two blocks of nearly identical code. The switch is on HardwareData.AnalogOutputConfig.Current.AnalogCurrentOutputType and chooses the layout. The two blocks set the indicator colours. Every access goes through an explicit cast. HardwareData is reached by casting to MasterController. Server.IsConnected and Server.RecivePacketData.ErrorsListShow are reached by casting to RoomController. An existing comment already warns that the same object must be usable as both types or the cast throws. So the screen depends on a type relationship that nothing checks until it runs.

The cause is that the static type of OwnerController is probably more general than the members the screens need. Every caller therefore downcasts to whichever type happens to expose the member it wants. The other screens I'm touching share the same habit. One of them wraps OwnerController in a private property typed as LorroVan.AMProSequencer.AMProSequencerController and still casts it to MasterController before reading SignalViewData or TestNear. Because the casts are scattered, a change to the controller hierarchy would break many screens at runtime instead of at build time.

The fix is to reach HardwareData, Server, SignalViewData, TestNear, FinalTestInfo and similar members straight off the owner controller, with no cast. For that, the declared type of OwnerController, or the type it resolves to, must expose these members. I need to confirm in the controller and splash code that it does before relying on it. The code suggests an alternative: keep the casts but guard them with `as` and null checks. That would only turn an invalid-cast exception into a silent blank light, and it would keep a downcast in every expression. Removing the casts makes the compiler check the type relationship, which is what the warning comment is really asking for.

The screen's behaviour must stay exactly the same. The power light is yellow when connected and red when not. The connection and main relay lights are yellow or dim depending on IsConnected. The error light is dim when ErrorsListShow.Count is 0 and yellow otherwise. The VDC panel light depends on Convert.ToInt32 of ChannelsForDTBL[3].Target, which rounds to the nearest integer, so values near zero still round to 0 and leave the light dim. None of these conditions change; only how the controller is reached changes. A null OwnerController will still throw a null-reference exception, as it does today.

The other affected places need the same treatment. These include the screen that fills ChannelsForDTBL targets and ShowActual flags for each current output type, the quick-test fragment's graph setup and result properties, and the sequencer-test rows whose visibility depends on Voltage.ChannelsForDTBL. Further files also change, and I should search the whole project for any remaining casts of OwnerController so the pattern doesn't linger. The comment about casting near the switch will read oddly afterwards, so it still needs a look.

A test should fix the light colours against the inputs. For both connected and disconnected servers, check all three connection-driven lights. For an empty and a non-empty ErrorsListShow, check the error light. For a ChannelsForDTBL[3].Target that rounds to 0 and one that rounds to 1, check the VDC panel light. It should also confirm that each AnalogCurrentOutputTypes case still picks the same layout. Building the project is itself a check, since every former cast site must now compile against the owner controller's declared type.